Two tests in this adventure test class each repeat the same seven-step sequence: enter event 3, start the adventure, check that the first road is "Bandits on the road", pick it, and start the battle. The copies are identical apart from one blank line, so a change to this flow (a renamed button, a different first event) has to be made in every copy and could be missed in one. I want that setup to live in one place that both tests use, with no change to what either test checks.

Right now the first test, after creating a fresh GameServer and calling TestGame.StartAndLogin, goes into EnterEvent(3), waits for InitRoot/StartAdventureButton, clicks it, waits for PathItemTemplate0 with the EventLabel "Bandits on the road", clicks that road, waits for StartBattleButton and clicks it. The test that seeds HonourBufList with 1, 2, 3 in the player file does exactly the same steps. After that the two tests diverge. One waits for "Stars: 3\nVictory" with a 4000 timeout and then checks the honour label. The other checks which army clones are present.

The repetition is the whole problem. Both tests rely on one UI path, and it is written out twice. I'll pull it into a private static helper in the same class, next to the existing EnterEvent and TakeReward helpers, since that is how this file already handles shared steps. Each Shows assertion keeps its Engine.Show() message, so a failure still prints the screen state. The helper should stop right after clicking StartBattleButton. The two callers wait for different things once the battle starts, so anything after that click has to stay in the tests. I'm leaving server creation and login outside the helper as well, because the tests build their servers with different player files. The helper only covers the path from the main scene to the start of the first road's fight, and its doc comment will say so.

Other tests in the class probably walk part of this path too, for example starting an adventure but taking a different road. Widening the helper with parameters for those would make it less clear. I'll keep it fixed to the first road and leave any other near-duplicates alone for now.

Nothing the tests assert changes, so the check is that both tests still pass with the same assertions in the same order as before. No new test is needed. If the "Bandits on the road" check fails, the failure now comes from inside the helper. The Engine.Show() output still gives the context, so that is acceptable.